Incident and headline state checks compare against bare numbers such as 205 and 200. Readers can't tell what those numbers mean, and a typo would go unnoticed. The checks should read by meaning, so it is clear they mean "problem resolved" and "service OK", while behaving exactly as before.

In this file, GetResolvedLocalIncident filters local incidents whose State equals 205, orders them by Id and returns the first. The deletable check also returns true only when State is 205. The same kind of bare literal appears elsewhere for headlines, where State 200 means the service is back to normal. That value decides whether the resolved popup opens and whether the client returns to the normal server. Nothing ties these numbers to their meaning. If someone later touches one site and misses another, the checks silently drift apart.

I'll put a named constant on each owning type: IncidentInfo.StateProblemResolved for 205 and Headline.StateOK for 200. Every comparison then refers to one place. I'm choosing constants over an enum because State is probably a plain int that is deserialized from the service, and changing its type would spread far wider. The values must stay exactly 205 and 200. A test should pin down that a 205 incident is still the one returned, that one is still deletable, and that only a 200 headline triggers the resolved path. Any other literal 205 or 200 state checks in the project still need a search.